Searches built in this class fail when a criterion value contains an apostrophe, such as a name like O'Brien. The value is placed into the generated SQL text inside quotes, so the apostrophe ends the quoted text early and the query either errors or returns the wrong rows. The main criterion and the optional trimmed criterion should accept apostrophes and match the literal text the user typed. This is needed in both query-building branches, because the same kind of input reaches both.

Right now each branch builds msSelectQry by chaining helper calls. At one step, StringFormatter.Invoke joins the query so far, a text fragment, the raw value sCriteria[number(19672)] (or number(19724) in the second branch), and text(160705). When criterionFilled(...) is true, a second StringFormatter.Invoke appends TextTrimmer.Apply of sCriteria[number(19692)] (or number(19744)). The fragments on either side are probably an opening and closing quote around a literal. Nothing escapes the value, so a single quote in it breaks the literal, and the rest of the statement no longer parses as intended.

The smallest fix that fits how the code works is to double every single quote in each value before it goes into the string. Doubling is the standard way to write a quote inside a SQL string literal. Moving these values into command parameters would be cleaner, but msSelectQry is assembled purely as text through these helpers, and running it with parameters would probably mean changing wherever the query is executed. That is beyond this fix. For the trimmed value I do the Replace inside TextTrimmer.Apply. Trimming only strips the ends and adds no quotes, so the order makes no difference to the result.

One edge case needs a look. The first criterion in each branch is used without any guard, so if that sCriteria entry can ever be null, calling Replace on it will throw where before it was simply concatenated. The trimmed criterion sits behind criterionFilled, which probably rules that out. Other criteria concatenated elsewhere in the file may have the same problem and should be checked too. A test should check, for both branches, that an input containing an apostrophe ends up doubled in msSelectQry and runs, and that input without quotes produces exactly the same query as before.